Each time a camera snapshot is taken, the code loads a fresh graphic from the saved bmp into viewImage. The previous graphic is never freed. Taking many photos therefore piles up unused image handles and memory. The old snapshot graphic should be released whenever a new one replaces it.

Both snapshot paths do the same two steps. They write the camera region to "system\\item\\save\\camera" + num + ".bmp" with DX.SaveDrawScreen, then assign DX.LoadGraph of that file to viewImage. Overwriting viewImage drops the only reference to the earlier graphic handle, but DxLib keeps that handle alive until DeleteGraph is called. Every retake therefore leaks one image. The fix is to call DX.DeleteGraph(viewImage) right before each reload, in both the first-shot branch and the later one. I keep the reload itself instead of redrawing into a reusable handle, because the bmp is the persisted state and the comment says the bmp and txt must describe the same snapshot.

One edge case needs a look. On the very first shot viewImage may still hold its initial value, probably 0 or -1. I need to confirm that DeleteGraph on an invalid handle just returns an error and has no side effects. I also need to check whether anything else frees viewImage on teardown or shares the handle. A test should take repeated snapshots and confirm that the graph handle count stays flat, and that the displayed image is the latest one.